Every report and form page that records a page view or a report query calls the system audit routine with the audit-type GUID "4a6e396f-1d89-4f5d-b315-097aa408b859" typed out by hand. The same literal is repeated across many pages, including this professional-category report. That makes the code hard to read, because nothing says which audit type the GUID means. A single typo would quietly file entries under the wrong type. The literal should be replaced everywhere by one shared, clearly named reference. The recorded audit type must not change.

In this report page, addSystemAudit is called twice: once on first load to log the "ViewPage" text for ProfessionalCategory, and once when a report is consulted, with the employee numbers and the date. Both calls pass the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. They also pass the four localized texts (PT, EN, FR, ES), loggedIdUser and "Portal". The same literal appears in the birthdays, contracts, canteen, mailbox, absences and schedules pages. The GUID means "an action", but only someone who already knows that can tell. One mistyped character would still compile and would misfile audit rows.

I want to point every call site at a named member on Oids, oidSystemAuditTypeAction, so the meaning sits in one place. An alternative would be a private constant per page, or an overload of addSystemAudit that defaults the type. Per-page constants keep the duplication. An overload hides which type is being recorded and changes the logic layer's API for what is only a naming fix. A shared identifier on Oids fits because Oids is probably where other well-known ids live. I still need to check that Oids defines oidSystemAuditTypeAction, that it holds exactly this GUID, and that its type is accepted as the first argument of addSystemAudit as the literal was.

Nothing else in the calls changes: the texts, the user id and "Portal" stay as they are. Every page that still carries the literal has to be swept, not only the ones I touch first, and a search for the GUID should come back empty afterwards. A test should check that viewing the page and consulting the report each still write an audit entry whose type id equals the old GUID. It should also check the stored type values against the previous behaviour.